The Geni accounting export decides how to handle each invoice by comparing its type id against an unqualified `InvoiceType`, with members such as `Rebate` and `SupplierDebitNote`. The other accounting exports (Xero, MYOB AccountRight, Exchequer) are being moved onto the shared `BusinessObjects.Util.InvoiceType`. Geni should use that same set of types. Purchase orders must still go to their own export files. Credit invoices must be written as "C" and debit invoices as "D", in both the header file and the detail file. The detail CSV table should also carry a name that says it holds detail lines, not pay runs.

Right now `GeniExport` splits its export rows into two groups by comparing `row("TypeId")` with an unqualified `InvoiceType.PurchaseOrder`. Purchase orders go to the CCX/CCXT pair and everything else shares the CIX/CIXT pair. `ExportPurchaseOrders` filters `vw_InvoiceLinesExport` on the same value. The header builder and the detail builder then each map the type id to a letter: `InvoiceType.Rebate` becomes "C", `InvoiceType.SupplierDebitNote` becomes "D", and anything else becomes "I". Both builders also cast `TypeId` to that enum before calling `AccountingExportHelper.CalculateGst`.

The other exporters are standardising on `BusinessObjects.Util.InvoiceType`. Xero now uses `SalesInvoice`, `CreditInvoice`, `DebitInvoice` and `BuyerCreatedTaxInvoice`. MYOB switches on `SalesInvoice`, `BuyerCreatedTaxInvoice`, `PurchaseOrderGroup`, `CreditInvoice` and `DebitInvoice`. Exchequer passes `CreditInvoice` to `CalculateGst`. Geni is the odd one out. An unqualified `InvoiceType` probably resolves to a different enum, and if its numbers don't match the stored `TypeId` values, credits and debit notes would fall through to "I". I'm also not sure the `Rebate` and `SupplierDebitNote` names mean the same thing as the shared types. So I'm moving every reference in this file to the fully qualified shared enum: `PurchaseOrder` for routing and filtering, `CreditInvoice` for "C", `DebitInvoice` for "D", and the same enum in the `CalculateGst` casts. `CalculateGst` now takes the shared type, as the Exchequer call suggests. Leaving the bare `InvoiceType` alongside an import is tempting, but the fully qualified name removes any ambiguity, and it matches what the other exporters now write.

I'm keeping the letter mapping duplicated in the header and detail builders rather than pulling it into a helper, because this change is about which enum is used, not about structure. Both copies have to change together, though. If only one changed, a credit could show "C" in the header and "I" on its lines. I'll rewrite the comment above the header mapping in terms of credit and debit instead of rebate and supplier debit note.

Separately, the detail CSV table is named after `CsvFileWriter.CsvTableNames.PayRuns`. That was probably copied from a pay-run export. I'm switching it to `CsvTableNames.DetailLines`. I still need to check that this member exists in `CsvTableNames` and whether `CsvFileWriter` uses the table name for anything beyond a label, such as choosing a layout. If it does, the output could change.

Some behaviour should stay as it is. With empty input neither branch runs and success is still returned. `ExportPurchaseOrders` still filters on `Exported = False`, so rerunning the same ids writes nothing new. A writer failure still throws before any records are marked as exported. The comparisons in the type split are made against `Object` values from the row, so they rely on late-bound conversion. That works the same with the new enum as long as `TypeId` holds integers. Purchase orders stay on `PurchaseOrder` and do not move to `PurchaseOrderGroup`, which is what MYOB uses. I should confirm that this is the id Geni's purchase-order rows actually carry. I also need to search the project for any other unqualified `InvoiceType` uses that would break if that enum is being retired.

Tests should cover the following:
- A mix of purchase-order and other rows goes to the right file pairs.
- The purchase-order filter uses the `PurchaseOrder` id.
- A `CreditInvoice` row gets "C" in both the header and detail output.
- A `DebitInvoice` row gets "D" in both.
- Any other type gets "I".
- The GST totals still add up, for example the header's gross and GST sums.
- The detail table is named `DetailLines`.